Several comments in the backpack cape code no longer match what the code does. They use jargon and stale terms such as "dependent skeleton", "MCS rebinding", "Axis space", "split requeues" and "Atlas rebind". Rewrite them so they describe the real behavior in plain words, so the next person can follow the cloth rebuild and collider scaling logic without misreading it.

This is a comments-only change, and no behavior moves. In BackpackCapeCloth, while `_building` is set, the code assigns `_pendingBones` back to `_renderer.bones` and returns false. The existing comment talks about a "dependent skeleton" and "MCS rebinding stays async", which says little. What actually happens is that the running build still reads the skeleton on worker threads, so only the saved renderer bones are restored and the cloth is rebuilt after the build finishes. In BackpackCapeColliders, the code sets the host's localScale to the inverse of its lossyScale and then checks that the lossyScale is close to one. So the collider sizes assume a world scale of one on the host while the spine inherits scale from its parents. "Axis space" and "local scale one" misstate that.

The companion edits in the other file drop "split requeues" and "Atlas rebind" wording for the same reason, and explain why Refresh runs before RequestBuild. Those files need to agree, so I'm rewording them together. No tests change, since the logic is untouched. I only need to make sure every new sentence matches the code next to it.